The free-route editor's edit panel has no way to close it. Once a node is clicked, the route stays in edit mode, the add-item panel stays hidden and the panel never goes away, so the user can't get back to placing items or build another route cleanly. The panel should offer a "Close" button that ends edit mode, brings back the add-item panel and removes the panel. The example editor session should show this working: closing the panel, then building a later route and deleting one of its nodes, with both routes surviving a save and rebuild.

Right now the session in `Run` builds a four-node route, inserts a node, clicks one (D6 prints the selection and the edit panel position), drags it, then sets speeds and loop and prints what the edit panel draws (D7). It plays the routes, saves a script, saves and rebuilds the exercise (D10 reports only the first route), and deletes that route after confirming (D8). Nothing ever closes the edit panel, because the canvas only draws labels. So the route stays in `editionStatus` and the add-item panel stays hidden for the rest of the session.

The fix itself belongs in `EditFreeRoutesCanvas`. It gets a "Close" button whose handler clears the selected route's `editionStatus`, re-enables the add-item panel through the injected `AddItemController`, and destroys the canvas object. I put that in a public `Close()` method so it can also be called without the GUI. The session here then only has to use it and print what it does.

I'll press "Close" and run a frame twice. The first time is right after the D6 drag, since that click opened a panel. I probably want it gone before D7's click opens another, so that later counts reflect a single panel. The second time is after D7's settings printout, where I'll report `route.editionStatus`, `scene.AddItem.enabled` and how many `EditFreeRoutesCanvas` objects remain. `GUILayout.Press` only takes effect when `OnGUI` runs, so `Engine.RunFrame()` has to follow each press. `Close` relies on `getSelectedRoute()`, so the press must come while a route is still selected, which is true at both points.

Closing should let the editor go on to new work, so I'll add a later route. It has five points along z 30–40, and I'll delete its node at index 2 through `deleteFreeRouteNode`. The printout covers the route's name, whether `_isClosed` is set, its remaining nodes and whether its line renderer still passes through every remaining node position. It also counts `FreeRouteNode` objects in the scene, so a deleted node that lingers would show up. Deleting a middle node is the interesting case, because the line has to rejoin its neighbours rather than just shorten.

Having a second route affects the rest of the session. D10 should also print the nodes of `_freeRoutes[1]`, to show that the later route, with its deletion, survives the save and rebuild. D8 currently checks `GameObject.Find("Car")`, but the later route probably also has a car, so that lookup would no longer tell me whether the deleted route's own character went away. I'll check `route._character.gameObject != null` instead, which asks about that route's character specifically. Since Unity's null comparison treats destroyed objects as null, it should read false once the character is gone. The doc comment on `Run` needs rewording to list the new steps.

The companion test should pin down what closing guarantees. After pressing "Close" and running a frame, `editionStatus` is false, `AddItem.enabled` is true and no `PanelController` remains. A route created afterwards must end up `_isClosed`. That last check is the one that proves the editor really left edit mode, rather than just hiding the panel.